This form stops compiling once the process-panel tool code lands in the project. That code brings in a namespace under LASLife named Process. Inside LASLife.Forms the plain name Process then no longer means the system process type, so the shutdown and server-check code for the hardware server fails to build. The text drawing on the form also calls the Univers 57 font helper with only a size. That needs to name the style explicitly. The form must build again and keep its current look and behaviour.

This form does two unrelated things that both break now. Its paint code draws the version string, the beta warning and three status lines (s1, s2, s3) using FontHelper.GetUnivers57Font with only a point size: 9, 12 and 8.0F. One line above, it already calls the same helper with a size and FontStyle.Regular. ShutdownHardwareServer and the later server-running check both call Process.GetProcessesByName("LCS"), and ShutdownHardwareServer loops over Process instances, relying on a using for System.Diagnostics. ShutdownHardwareServer kills each LCS instance it finds.

The process-panel tool base class is being added in namespace LASLife.Process. Our code sits in LASLife.Forms. The compiler searches enclosing namespaces before it looks at using directives, so the simple name Process now binds to the namespace LASLife.Process, not the type System.Diagnostics.Process. Both the array declarations and the foreach variable stop compiling. I see three options: rename the new namespace, add a using alias, or write the full name System.Diagnostics.Process. Renaming is outside this file and other files probably already depend on that namespace. An alias at the top would work too, but spelling out the type where it is used is explicit and local. It also cannot be shadowed again by a later namespace named Process. So I fully qualify the type at the three places in these methods that use it.

For the fonts, the size-only overload of GetUnivers57Font probably changes or goes away with the same set of changes, or becomes ambiguous. That still needs a look in FontHelper. Passing FontStyle.Regular matches the call that already exists beside these ones, so every call now uses the same two-argument form. The edge case is appearance. I have to check that the size-only overload really produced a regular face, not something else. Otherwise the version text, beta warning or status lines would change weight.

I also need to check the rest of LASLife.Forms, and anything else under the LASLife namespace, for other bare uses of Process that the new namespace now shadows. This form will probably not be the only one. Any remaining size-only GetUnivers57Font calls elsewhere need the same treatment.

The main test is that the solution builds with the new namespace present. The behaviour checks follow from that. ShutdownHardwareServer must still find and kill running LCS processes. The server-running check must still set ServerRunning when at least one LCS process exists. The painted form should look the same as before: the same font size and weight for the version, beta line and status lines.